The interstitial ad unit ID field in the ads manager is misspelled as INTERSTITITALID. That makes it awkward to find when someone searches for "interstitial" to swap in their real ad unit ID. Please correct the spelling everywhere the field is used. Ad behaviour must stay exactly the same.

The private static string INTERSTITITALID holds the placeholder "YOUR_INTERSTITIAL_AD_UNIT_ID". It is read in two places. One is the setup code, which constructs the first InterstitialAd and wires OnAdClosed to HandleInterstitialClosed. The other is HandleInterstitialClosed itself, which destroys the old ad, builds a new one from the same ID, re-subscribes the handler and loads a fresh request. The extra "T" in the name is only a spelling slip, but it breaks a plain search for "interstitial". People configuring their own unit ID are likely to grep for exactly that.

I am renaming the field to INTERSTITIALID and updating both constructor calls together. The field is private, so the rename should not reach past this class. A partial update would simply fail to compile, which makes it hard to miss a spot. The value, the banner ID, myURL and the reload-on-close flow all stay as they are. No test really applies beyond a successful build. If anything is checked, it should be that the interstitial still reloads after closing, using the same ID.